Each test class carries its own copy of the helper that runs SQL through the program's OLE DB types, and the copies have drifted. Some open the connection before building the command, some dispose the command, and one returns a value. The test suite should have a single shared way to seed and query the test database, so fixes happen in one place and new tests stay short.

Right now EnrollTests has a private Execute. It builds an OleDbConnection and an OleDbCommand from the program's assembly through its local Make helper, adds "?" parameters, and runs ExecuteNonQuery. LovTests, StudentsTests, InfoTests and DashboardFormsTests have near-identical copies. ScreensTests has one that returns ExecuteScalar inside a Try/Finally so the connection is always closed. DashboardFormsTests also keeps its own SignIn. I want one public Execute in the TestDatabase module that returns the scalar result and closes the connection in Finally. The ExecuteNonQuery callers can ignore the return value, and ScreensTests keeps the value it needs.

In EnrollTests I only drop the private Execute. Make stays, because it still creates other OLE DB types, and I reword its summary since it no longer points at another class.

One thing to check: an unqualified Execute call inside a test class must now resolve to the module function. No member of the same name can be left behind to shadow it.

The suite itself is the test. Existing seeding calls should behave exactly as before, and ScreensTests' lookups should still return their first value.